The nameplate lookup methods on the work order interface name their power grade parameter `power_gradem`, which looks like a typo. It reads badly in IntelliSense and in the docs, and it breaks callers who pass arguments by name. The parameter should be called `power_grade` in both lookups.

Two methods in the work order interface, `GetNamePlate` and `GetNamePlateByFinalGrade`, declare their power grade parameter as `power_gradem`. The other parameters, `product_code`, `family_code`, `current_grade` and `final_grade`, all follow one plain naming pattern, and the summary comments speak of "power grade". So the trailing "m" is most likely a stray keystroke. I'll rename it to `power_grade` in both signatures and leave the types, the parameter order and the return type `List<NameplatePowerGradeConfig>` as they are.

In C#, parameter names in an interface do not have to match the implementing class, so positional callers keep compiling. Any caller that passes named arguments (`power_gradem:`) will break, though, and any implementation that reused the old name should be renamed to match. I still need to search the project for both. No behaviour changes. The only useful check is that the project builds and the lookups still return the same rows.